The login tests are flaky and slow. After LogIn they sleep for a fixed number of seconds and only then check the popup or the connected state. The sleeps are 5, 6 or 7 seconds, plus 2 seconds between popups. If the phone is slower than expected, the assertion fires before the popup appears and the test fails. If it is faster, the suite still waits the full time. The tests should instead wait for the expected state: the right popup, or a connected home page with the mask theme. They should proceed as soon as it appears and fail only if it never does.

Today each login scenario except the mask-theme one calls LogIn(phone), then phone.Wait with a fixed TimeSpan, then asserts with Assert.Equal that PopupMessage(phone) matches a translated message. The messages checked are "audioset", "errorblepermparam", "servercarenull", and the devicenotfound/asktopressadvertising combination. The audio scenario also sleeps two seconds after tapping OK before expecting "asktopressadvertising". The mask-theme scenario sleeps five seconds, then checks the theme and page type, that phone.Find("mask.cares.png") is non-null, and that Connected() is true. Each of these sleeps is a guess at how long the app's connection flow takes. That flow talks to the simulated console and server, so its duration varies. The guess makes the tests either brittle or needlessly slow.

The file already uses Until(phone, predicate) for the final "connected and no popup" check. So the natural fix is to turn every sleep-then-assert pair into Assert.True(Until(...)) over the same condition, and let the helper pump the phone until the condition holds. I'm not adding a new waiting mechanism or lengthening the sleeps. Longer sleeps would only make the suite slower and still wouldn't guarantee anything. The other test files are moving the same way, replacing FormsHost.Pump and "wait" commands with Until polls, so this keeps the suite consistent.

Edge cases matter in the ordering. In the audio case, the "audioset" popup must be observed before asserting BeldarioConsole.Audio is false. Polling on the popup keeps that order. After tapping OK, the second Until replaces the two-second pause, so the next popup is awaited rather than assumed. For the mask case, I fold Connected() and the presence of "mask.cares.png" into one predicate. The home page image may render slightly after the connection completes, and checking them separately after a single wait could catch an in-between state. Once that predicate holds, the theme and the RealHomePage type checks can follow synchronously. In the BLE-permission case, the SettingsOpened counter check and the not-connected check still follow the popup wait. That is reasonable because the popup is shown after the settings page is opened. I should probably confirm that ordering in the app code. The server-care-null case likewise keeps its CategoryList assertions after the popup appears.

One trade-off is diagnostics. Assert.True(Until(...)) reports only false, not the actual popup text that Assert.Equal used to show. I accept that for robustness. Until presumably has its own timeout, which I should check is comfortably longer than the old sleeps.

What the tests should pin down stays the same as before: the exact translated message for each failure mode and the resulting app state. The only difference is that they no longer depend on timing. Running them repeatedly should pass consistently and finish faster than the summed sleeps.